The shared menu constants in the common AppConstants class misspell "Strip" as "Stip" (MenuStipWFAdmin, MenuStipWFUser, MenuStipOthers). Correct these names so the constants are spelled properly and are easier to find and read, while the menus stay the same.

The UI code that builds the Configuration drop-down reads AppConstants.MenuStipWFAdmin when the user is an executor, or an approver while WFConfiguration.isWfDisabled is set. In the other cases it reads AppConstants.MenuStipWFUser, adding each string to tsmiConfiguration. The lists themselves are fine. The problem is only that "Stip" is a typo for "Strip", which makes the names hard to search for and easy to mistype.

I rename the three public static fields in the common constants class to MenuStripWFAdmin, MenuStripWFUser and MenuStripOthers, and keep their contents exactly as they are. I don't add alias fields under the old names, because that would keep the misspelling alive. Since these are public fields, every reference has to move with them. That covers the three foreach loops in this file, and any use of MenuStipOthers elsewhere probably still needs a look so the build doesn't break. A successful compile is the main check. Beyond that, the Configuration menu should show "Connect", "Replication" and "Configure WorkFlow" for admins and only "Connect" for users, the same as before.